The disk-file buffer for IK0000P lives in a namespace called `a` and exposes its record format through a field named `atq`. Both names say nothing. The buffer should sit in a meaningful namespace and use a clearly named record field, matching the other file buffers, so the listing screen code is readable and consistent.

Today `UrvinnslurFRH_IK0000P` is declared in namespace `a`. It holds its single format `IK0000P1` in a public field `atq`, which `InitializeFormats` fills from `Tables("IK0000P1")`. The sibling disk buffers for IV0001P and IH0000P also sit in `a`, with fields like `IV0001P1Data`. The memory-file buffer sits in `b` and uses `Fmt1`. None of these names tell a reader what they hold. I am moving the disk buffers to `DiskBuffers` and the memory one to `MemBuffers`, and I am naming every format field `Rec` plus the format name. For this file that gives `RecIK0000P1`. I will not invent per-file names, because one uniform pattern is easier to grep.

This is a rename, so the risk is in the callers. Every reference to `a.UrvinnslurFRH_IK0000P` and to `atq` in the form code probably needs updating, along with any Imports of `a`. The Tables lookup string "IK0000P1" stays as it is, since it must match the schema element. A test that opens the listing screen and checks its grid rows would confirm the buffers still bind after the renames.